The add-in side adapters for the drive data source providers, including the online drive adapter, are typed against the V1500 provider views. The add-in views that providers are built against should be V1400. Because of this mismatch, providers built on the V1400 views probably cannot be matched to these adapters by the pipeline, so they would fail to load or activate. Every add-in adapter should bind to the V1400 provider views, while the host-facing contracts stay exactly as they are. That way V1400-based drive, workspace, bridge and settings providers work through the pipeline again.

Right now `IOnlineDriveDataSourceViewToContractAddInAdapter` stores its `_view` as `ProviderViews.V1500.IOnlineDriveDataSource`, and its constructor takes the same type. `GetSourceView` returns it. `Initialize` takes the contract-side `ExecutionContext` and `ProviderInitializationInformation` and turns them into V1500 view objects using `ExecutionContextAddInAdapter.ContractToViewAdapter` and `ProviderInitializationInformationAddInAdapter.ContractToViewAdapter`. It then passes them to `_view.Initialize`. The contract this adapter implements, `IOnlineDriveDataSourceContract`, sits in the `Melvitia.Framework.DataSource.Pipeline` contract namespaces and has no version in its name.

The trouble is only on the view side. The pipeline joins an add-in to an adapter through the view type. If providers are compiled against the V1400 views, then an adapter whose constructor expects a V1500 view probably never matches them. The fix is to point every view reference at `ProviderViews.V1400`. That covers the field, the constructor parameter, the `GetSourceView` return type, and the local variables in `Initialize`. The contract types stay as they are.

I could instead keep V1500 and add a second set of adapters for V1400. That would double a large amount of nearly identical code, and the goal here is to target V1400, not to support both. So a straight retarget is the smaller and clearer change. The same retarget has to run across the sibling adapters too. `IDriveDataSourceViewToContractAddInAdapter` and the workspace adapter both need it. The workspace adapter imports the view namespace with a `using` and casts to `IDriveDataSource`. `IDataSourceBridgeAddInAdapter` also needs it, including its `ViewType` alias and the `ILogger` adapter it builds. So does `ISecureSettingsProviderViewToContractAddInAdapter`.

This class doesn't change its own conversion logic, but it relies on the helper adapters it calls. These include `LockStatusResponseAddInAdapter`, `ItemArrayAddInAdapter`, `ExecutionContextAddInAdapter` and `ProviderInitializationInformationAddInAdapter`. Each of them must now return and accept V1400 view types, or the calls in `Initialize` and `GetLockStatus` stop compiling. The methods in the middle of this class mostly go through those helpers. I still need to check whether any of them write out a V1500 type by its full name. I will also search the whole adapter project for leftover `V1500` text, because a single missed reference would either fail the build or leave one adapter unusable.

For tests, the build itself proves that the type references agree. Beyond that, a pipeline test should discover and activate a provider built against the V1400 views through the online drive adapter. It should call `Initialize` and check that the view receives execution context and initialization values that match what the host sent. It should also confirm that `GetSourceView` returns the same instance that was given to the constructor. A similar activation check should run for the plain drive, workspace, bridge and secure settings adapters.